The path class repeats the same steps in three places whenever it swaps its lead-in or lead-out parameters: detach the change handler from the old object, store the new one, and attach the handler to it. This happens in SetLeadin, in SetLeadout and in the recalculation that stores the parameters computed for the path. Keeping these copies in step by hand is error-prone, and a missed unsubscribe means edits to discarded parameters keep invalidating the path. I want one shared place for this swap, with the behaviour of all three callers unchanged.

Right now SetLeadin and SetLeadout each unsubscribe OnLeadinLeadoutChanged from the current mLeadin or mLeadout, assign a copy of the incoming parameters (or null), and subscribe again if the new value is not null. The recalculation that calls CalculateLeadin repeats the same three steps for both fields. The differences are that it stores the returned objects themselves rather than copies, and that it first checks ReferenceEquals against the current field and skips the swap when the returned object is the one already held. That makes four copies of one pattern, and it is exactly the kind of code where a later edit fixes one copy and forgets the others.

I plan a small private generic method that takes the field by ref and the new value. It detaches from whatever the field holds, assigns, and attaches to the new value. Its constraint is LeadinParameters, because both fields need to go through it and mLeadout is passed as a ref to a LeadoutParameters field. That probably means LeadoutParameters derives from LeadinParameters, which I should confirm before relying on it. A ref parameter lets one method serve both fields without returning a value that each caller must assign back. A non-generic method would not accept a ref to the mLeadout field at all.

The one behaviour that needs thought is dropping the ReferenceEquals guard. When the recalculation returns the instance already held, the helper removes the handler and adds it straight back, so that instance still ends with exactly one subscription. The result matches the old skip. The null cases stay covered: a null old value is not unsubscribed, and a null new value is not subscribed. SetLeadin and SetLeadout still set BoundsNeedUpdate and call InvalidateLeadinLeadout after the swap. In the recalculation, the segment assignments and the late clearing of the flag stay where they are.

A test should replace the lead-in parameters and confirm that changing a property on the old object no longer invalidates the path, while changing the new one does. It should do the same for lead-out. It should also cover a recalculation that hands back the same instance and check that one property change triggers exactly one invalidation, which would catch a duplicate handler.